The shop tests are still named after job numbers: Job10_, Job11_, Job12_, Job13_, Job17_ and Job22_. The class comment also says "Jobs 10-13, 17 and 22". Those numbers come from some outside work breakdown. Someone reading the tests or a test report cannot tell what the numbers mean, and they say nothing about what is being tested. Each test name and the class comment should describe the behaviour in words only: the closet, the couple shop, purchases, free gold, the like check and the outfits. The other test classes should be tidied the same way so that they all read consistently.

Today every fact in ShopTests starts with a JobNN_ prefix, and the file comment opens with "Jobs 10-13, 17 and 22 from My Room reached from the title as a guest". The part after each prefix already describes the behaviour well, for example ClosetBuysAPartAndASetForGoldWearsThemAndShowsCharismaAndShare and LikeCheckShowsEachBoysScoreAgainstHisEndingScore. So the number adds nothing except a dependency on a list the reader may not have. The fix is to drop the prefix and keep the descriptive rest unchanged. The comment should list the areas in words: the closet, the couple shop, purchases, free gold, the like check and the outfits. I keep the part about starting from the title as a guest and then covering the rules underneath, because it still describes how the class is laid out.

I considered keeping the numbers and adding a key that explains them, but that would keep the outside reference alive. I also considered renaming the tests more fully. Neither is needed, because the text after the prefix is already clear. Removing the prefix keeps the change mechanical and easy to review. The bodies stay exactly as they are, so ToMyRoom, the clicks and the asserts do not change.

The same cleanup belongs in the sibling classes so the suite reads consistently. That means the Coupon, Ads, Start, Story, SaveData and Helper test files: strip the JobNN_ prefixes from their facts and the "Jobs ..." wording from their header comments. One point needs checking. xUnit identifies tests by method name, so any filter, CI configuration or document that selects tests by a JobNN pattern would stop matching; I should search the project for such references. Renamed methods must also stay unique within their class, which they are, because the descriptive parts already differ. No new test is needed; the existing facts should run and pass under their new names with the same results.